UI tests that open Main end with a direct `main.Dispose()`. Disposing Main also disposes the page singletons sitting in its `panelContainer`, such as `TasksPageUserControl.Instance()`, even though in the real program those pages outlive Main. Later tests can then get disposed pages. Tests should leave the shared pages usable.

Each of these tests ends with `main.Dispose()`. Because the page user controls are singletons hosted in `panelContainer`, disposing Main takes them down along with its other children. Any test that runs afterwards and asks for, say, `TasksPageUserControl.Instance()` probably gets a disposed control back. That makes results depend on test order. The shared cleanup that walks `Application.OpenForms` on the UI thread already disposes every open form, so the explicit calls are also redundant.

I'd rather not patch each test to clear the panel before disposing. Instead I'm dropping the per-test `main.Dispose()` calls and letting the shared teardown own it. There, when the form is a Main, it clears `panelContainer.Controls` first and then disposes the form, with a comment saying why. One place handles it, including tests that fail partway. A test should pin down that a page instance fetched after an earlier test's teardown is not disposed.